The command framework's API has been reworked, and the batch processor's action command definitions no longer match it. They still set the old label and default-shortcut properties, attach metadata through a method that no longer exists, and subscribe Update handlers whose signature does not match the new event. The other command groups, such as scan, view and navigation, need the same move. After the move, every action command must keep its label, description, ID, icon, menu and shortcut-dialog grouping, rank and default shortcut, with the same enable and visibility logic.

Each CreateAction… method builds a Project.Command or a Project.CommandChoice the same way. It sets Name, Description, ID and sometimes IconFile. It tags the command with strings through AddMetadata: ActionCommand, a SessionItemType name, Resources.Document_Name or Resources.Page_Name, and a shortcut-dialog tag built by formatting ShortcutKeyDialog.ShortcutFormat with ActionCommand. It then sets SuggestedRank and wires Clicked to ActionItemClicked and Update to ActionItemUpdated. Two commands set DefaultKey: split document uses Ctrl+D and create document uses Ctrl+N.

In the reworked Command type, the label property is DisplayName. Metadata is a collection of MetadataItem objects from Obnevio.ComponentModel, and it replaces AddMetadata. The shortcut property is Key. The Update event now passes an args object that carries the command, so ActionItemUpdated can no longer be attached directly. Clicked keeps a compatible shape, so the ActionItemClicked subscriptions stay as they are.

For Update, I'll subscribe a small lambda that forwards the sender and args.Command to ActionItemUpdated, and I won't change that method's signature. ActionItemUpdated probably is also called directly with a command elsewhere, the way navigation refreshes its commands by calling its update method itself. Keeping its signature means its callers and overrides stay untouched. I also considered a local AddMetadata extension so the call sites wouldn't change. I'm not doing that: it would hide the new model and make these commands look different from the scan, view and navigation groups, which get the same direct Metadata.Add(new MetadataItem(...)) treatment.

The shortcut tag will use ShortcutFormat without the ShortcutKeyDialog qualifier. I need to confirm that ShortcutFormat resolves from this class, probably through the base class, and that its format string is unchanged. If it changed, the commands would drop out of the Action group in the shortcut key dialog.

Some details have to carry over exactly:
- Metadata must be added in the same order and with the same strings, including the duplicate-looking cases. The store command tags both SessionItemType.Document and Resources.Document_Name so it appears under the Document menu.
- The three CommandChoice commands, add process, run process and add process to profile, get the same treatment, and their click handlers still receive the chosen item as the sender.
- The scan comments say the default key can be reassigned by the user. I need to check that assigning Key at creation still acts as a default and doesn't overwrite a saved custom binding.
- A lambda subscription can't be removed with -= ActionItemUpdated. I need to check whether anything unsubscribes these handlers; if something does, I'll keep the delegate in a field instead.

The scan, view and navigation command files need the identical migration, including the Ctrl+S and Ctrl+O scan keys and the composed zoom key flags. Each of those files also needs the new using directive. Navigation commands without an Update handler stay without one.

A test should create the action commands and check several things. Each ID should map to the expected DisplayName, the Metadata items should match the previous tag sequence, and the split and create-document commands should have Keys.D | Keys.Control and Keys.N | Keys.Control. Raising Update should make ActionItemUpdated receive the args' Command, so that enabling and visibility behave as before. A second check should confirm that commands tagged with the shortcut format still appear in the Action group of the shortcut key dialog.